The network import runner still uses the old import-type names: FlussgebietRegenSimulationKompakt, HystemExtranNetzdateien, FlussGebietMDS, FlussgebietISYBAU2006 and so on. It also calls several helpers with their old signatures. The rest of the project has moved to the current, format-based names for import variants (HE 7/HE 8 model and result databases, GIPS MDB, HE 6 files, ISYBAU by year, SWMM, DWA-M 150) and to the current helper APIs. The runner has to work against that current state again, with every import variant taking the same path it takes today.

Today the runner picks its behaviour from ENetzImport members named after old product terms. Examples are FlussgebietRegenSimulationKompakt, FlussgebietRegenBauwerkl, HystemExtranNetzdateien, HystemExtranRegenBauwerkl, FlussGebietMDS, HystemExtranMDBUnkomprimiert, HystemExtranMDB, FlussgebietMDB, the FlussgebietISYBAU* family, SWMMStammdaten and FlussgebietDWA_M150. The enum itself now uses format names. It ends in Swmm and is gaining Isybau2017Xml, Isybau2024Xml and DwaM150. So this file probably no longer matches the enum it switches on. The ISYBAU options class is also getting ApAlsSchachtWennAnHaltung, AbflussparameterErzeugen and RealeProfilgeometrien, which the ISYBAU calls here already pass.

The main job is a mapping, and I want it to be one-to-one in behaviour. The compressed HE 7 model case becomes He7IdbfModellDb, and the HE 7 rain/structure case becomes He7IdbfErgebnisDb. The HE 8 model and result cases become He8IdbmModellDb and He8IdbrErgebnisDb. The HE 6 net file becomes He6Netzdatei and the Flussgebiet MDB becomes He6Mdb. The ISYBAU, SWMM and DWA-M 150 cases take their year- or format-based names. One case needs care. FlussGebietMDS and HystemExtranMDBUnkomprimiert both meant "an MDB that is converted into an idbf beside the source file", and the enum has a single GipsMdb for that. The Firebird forcing, the MDB conversion, the deletion of the converted file and the model-import branch then collapse to a single check. In the post-merge switch, GipsMdb goes to the MergeGips5 path that FlussGebietMDS had. Earlier, HystemExtranMDBUnkomprimiert had no case in that switch, so I should make sure no caller depends on the old split.

Several places hold these lists and have to stay consistent. They are the class-list check in the constructor (only there is _klassenListe filled), the Firebird and MDB checks, both switches, the check inside the model post-processing that only the HE 7 model type with _alle takes the _mitGeometrie branch, and the final condition that clears old validator entries. I could introduce helper predicates like "is HE database type". For now, though, I keep the explicit comparisons so the change stays a rename and is easy to check against the old lists.

The other drift is in called APIs. NetzImportObjekte now takes mitGeometrie in its constructor, and I pass the constructor parameter through. UpdateToSqliteIfFirebird is called with three positional arguments: the source, whether to convert (!copyFromTmpFile), and read-only. That is true for the model path and false for the result path. The named convertOraAdoTablesToSqliteFormat argument goes away, and I need to confirm the current method still does the table conversion on that flag. Datenimport for He6Mdb loses the importGeometry named argument. The enum value is spelled EnumDbManagerType.Firebird. Finally, the validator counter is AnzahlFehler. That may narrow when "Meldungen" is added to the final message, compared with what the comment describes ("at least one entry"), so I should check what AnzahlFehler counts and perhaps adjust the comment.

Edge cases to keep an eye on: the GipsMdb path rewrites _fileName and later deletes the converted file only if it exists. It has to keep doing that only for GipsMdb, not for the plain idbf types. The result types still switch selectedSource to the .idbr sibling, and the model types still need the .idbm sibling, or nothing is imported. Callers elsewhere that build ENetzImport values, such as wizards and command handlers, probably need the same rename and are worth a search.

A test should run each import type through the dispatch and pin down a few things. The HE 7/HE 8 types must fill the class list when not importing everything. GipsMdb must force Firebird, convert, merge via MergeGips5 and delete the converted file. The result types must read from .idbr. Only the four HE database types may clear old validator entries before revalidation. The final message must include "Meldungen" exactly when the validator reports errors.